The codebase consistently misspells "paralyzed" as "paralized" in public and private names: the player's paralysis property and method, its timer field, and the bumper car's flicker timer. Anyone reading or calling this API, tests included, has to copy the misspelling, which is confusing and makes the code harder to search. Please correct the spelling throughout so the names read properly. Gameplay behaviour must not change.

The player class exposes IsParalized, which is true while timeParalized is above zero, and Paralize, which sets that timer. GetSpeed and GetDirection check it to cut drive and force a fixed heading. In this car file, the light update reads controllingPlayer.IsParalized. While it is true, the lights dim to 0.5 alpha and turn orange, and timeSinceLastParalizedFlicker builds up until it passes 0.3, toggles bumperLight and resets to zero. Otherwise the timer is set to 1, and the reset path also sets it to 1. None of this is wrong. The only problem is the misspelled names, which leak into the tests and probably into other callers.

I'll do a pure rename: IsParalized becomes IsParalyzed, Paralize becomes Paralyze, and both timer fields change to match. Every comparison, threshold and assignment stays exactly as it is. I won't keep an obsolete alias, because this is a game project and not a published library, so a clean rename is simpler than keeping two spellings. This breaks the build anywhere the old names are still used. I still need to check callers I haven't opened, for example wherever the bomb collision calls Paralize, and look for reflection or string-based references. The existing tests already pin the behaviour: after a bomb hit the sticky car is paralyzed and the bully is not, speed is zero during paralysis and positive afterwards. Those tests only need their identifiers updated, and they should pass unchanged.